Sometimes the score shows a count in one unit next to the name of another. Around a week of play it shows the count in days but the label "WEEKS", and at epoch scale it shows millennia under "EPOCHS". At exactly one second the count fails outright. The number and the unit should always agree.

Right now `Score.GetScore` splits the score into parts from millennia down to seconds and returns `parts[0]`. It has no epoch step and no week step, so past a week the first part is probably in days. `GetUnit` probably names weeks and epochs, and that needs a look. `AddPart` compares the total score, not the remainder, and adds a part only when `score>num_of_seconds` or when score is below 1 at the 1-second step. At exactly 1 neither holds, so `parts` stays empty and `parts[0]` throws.

I could drop weeks and epochs from the unit names instead. But those names are what the player sees, so I will add the missing epoch and week steps in their places, and loosen the below-one check to `score<=1`. That way the seconds step always adds a part.

The test should build a Score and check that `GetScore() + " " + GetUnit()` matches at 0.5, at 1, at 60 (the strict `>` keeps 60 in seconds), in hours, in weeks, and in epochs.